When a list placeholder such as %Orders% is given a ColumnDefinitions list that is empty rather than null, the generated Word table should fall back to showing every public property of the item type, just as it does when no definitions are given. It should not end up with no columns or fail. This case needs a regression test.

The report generator turns a ReplacementItem whose Value is a list into a Word table. Its columns come from ColumnDefinitions when that is supplied, and otherwise from the item type's properties, with headers derived from the property names ("CustomerName" becomes "Customer Name"). An empty list is an easy thing for a caller to pass when they build definitions conditionally. The sensible meaning is "no customisation", the same as null. I still need to check that the generator's null check also covers Count == 0; if it only tests for null, it would probably build a table with no columns.

The only change I'm making is a test, placed beside the existing column-definition tests. It uses an Order list with one item and an empty definition list. It pins down the full default header row, Customer Name, Quantity, Paid, State, Shipped, in property order, and checks that the first data cell holds "Ann". The test also asserts that the body contains exactly one table.